In RestoreWorkspaceLayoutUseCase, the local variable holding the label that says where a tab's preferred market type came from (deserialized or defaulted) is misspelled as "markaetTypeKind". The typo makes the restore logic harder to read and search. It should be spelled correctly everywhere it is used, with no change to behavior or to the log output.

When a tab is restored, this method picks a preferred market type. If the saved tabInfo.PreferredMarketType parses as a MarketType, it uses that value. Otherwise it falls back to the panel's own marketType. It also stores a label in a local string, either DeserializedPreferredMarketTypeLabel or DefaultedPreferredMarketTypeLabel. That label goes into the PreferredMarketTypeSet log call with panelTabId, instrument.DisplayName and pmt. The local is named markaetTypeKind, which is plainly a misspelling of marketTypeKind.

The fix is a rename of that one local. It is declared and then assigned in both branches, so every use must change together. Otherwise the compiler reports an unassigned or unknown variable, which makes any missed use easy to spot. The name is not used in any message template, so the log text and the order of structured arguments stay the same. I keep the rename narrow and do not touch the surrounding Russian comments or the lookup logic.

No new test is needed. The build proves the rename is complete. If tests already check the restore log output, they should still pass unchanged, which confirms the behavior is the same.